When the seed-login session has a token lifetime of 30 seconds or less, the renewal timer gets a zero or negative interval, so login can fail or misbehave. Separately, the mass PAdES signing tray menu item stays visible after that setting is turned off, until the app restarts.

In the seed login path, after a successful login, the code sets timerIDPSeed.Interval to (CloudData.cloud_token_time_out - 30) * 1000 and starts the timer unconditionally. A timeout of exactly 30 seconds gives an interval of zero, and a shorter one gives a negative interval, which a Windows Forms timer rejects. idpTimerRestart handles this by leaving the timer stopped when the timeout is 30 seconds or less. I'll use the same guard so both renewal paths agree, rather than clamping to a minimum interval that would keep logging in again in a tight loop.

In the connected branch of the tray refresh, miMassPadesStrip is only ever set to visible. A later refresh after the setting changes never hides it again, so I'll add an else branch that sets it to false. The other MainForm variant has the same pattern and needs the same fix. A test should run loginUserSeed with the server's token lifetime at 30 and assert that it connects. It should also refresh the tray and check that the item's Available state follows UIShowPadesMassSigning both ways.